The project does not build because the App class is split across several partial files and more than one of them overrides the Avalonia startup methods, Initialize and OnFrameworkInitializationCompleted. Those are duplicate members. Startup should be defined in exactly one place, so the app compiles and launches with a single, predictable sequence for theme setup and main-window creation. Helper parts of App should keep only their helpers.

This part of App overrides Initialize. That override calls IconThemeService.TryApplyDefaultTheme on everything from GamesRepository.GetAll(), wraps the call in an if with an empty body, and then loads the XAML. The same part also overrides OnFrameworkInitializationCompleted. There it builds a GamesRepository, an AppWindowHost and a LocalAuthApi, and, for a classic desktop lifetime, creates a MainWindow bound to a MainViewModel and registers it with the window host. Several other partial App files in the same ULauncher namespace override the same methods: some set RequestedThemeVariant, one attaches developer tools, some assign single-view MainView values. Because these are all one class, the duplicate overrides are compile errors, and even if they compiled, nobody could tell which startup path is the real one. I'm removing these overrides here, along with the private ApplyBundledThemeResources helper, which nothing in this file calls. The same cleanup applies to the other partial App files. I'm not picking one of the existing copies and keeping it, because the copies disagree with each other.

The part of this file that stays is CreateComboBoxItemPillTheme. The behaviour that goes away still needs a home: applying the default icon theme before the XAML load, and wiring MainWindow with MainViewModel, LocalAuthApi and AppWindowHost. I need to check that the single remaining startup owner does both of those things, and probably the theme-variant and Velopack install-location steps as well. A useful test is to build the project, launch the desktop app, and confirm that the main window appears with its view model and authentication wired and with the icon theme applied.